The menu tests are slower and weaker than they should be. Quitting from the pause menu has its own test that runs a fresh game for hundreds of frames and then scrapes a frame count out of the log, although another test already quits the same way. The level-select test only says in a comment that one of its picks moves the current level; it never checks that choosing a level actually changes anything. Merge the quit coverage into the existing test, make level select prove that a choice changes the current level, and wrap the long doc comments to the line width.

Right now `QuitEndsTheProgram` calls `GameRun.Start` with `PLAY`, opens the pause menu, presses Up once so the selection wraps to Quit, presses Return, then schedules 600 frames. It checks that the log contains "Main menu chosen: quit", and uses a `Regex` to pull the number out of "player: N frames" to show the run stopped before 500. That is a whole extra game start and a long frame budget. The frame check also depends on the exact log wording. Meanwhile `OptionChangedJustBeforeQuittingIsSaved` already goes through the same path. It chooses item 2, nudges music with RightArrow, escapes back, presses Up twice so the selection wraps to Quit, and returns. It already asserts `Application.quit_requested` and the saved `music = 90`.

So I'll drop the separate test. I'll capture the return value of `GameRun.Play` in the options test, assert that it contains "Main menu chosen: quit", and move the comment about Up wrapping to Quit over to it. `quit_requested` is a more direct sign that the program is ending than a frame count read from the log, so nothing useful is lost. The `System.Text.RegularExpressions` import then has no remaining use and can go.

`LevelSelectPicksALevelAndCancels` loops over items 1 and 2. Each pass reseeds `Playlist.rng` with `new System.Random(1)`, opens level select through pause item 3, picks the item, and asserts that `item_ids[item]` equals `Main.level_list.GetCurrentItem()`. The comment admits that one of the two picks probably just reselects the level that was already current. That half passes even if selection does nothing, and the test never says which half carries the weight. It also costs an extra run.

I'll restructure it around the cancel run, which has to happen anyway. I seed once, open level select, press Escape, and check the "level select cancelled" log line, that `choosing_level` is false, and that the game is still paused. At that point the current item is the seeded first level, so I record it as `first`. Then I reseed with the same value, choose item 2 with DownArrow and Return, and assert two things: the current item equals `item_ids[2]`, and it is not equal to `first`. I also check that `choosing_level` is false again. The not-equal assertion is what makes the test meaningful: if selection were ignored, the current item would stay at `first` and the test would fail.

The edge case is the seed itself. This only works because seed 1 gives a first level that is not the second entry of the list, and the comment should say exactly that. If the shuffle or the level set changes, the not-equal assertion catches it instead of letting the test pass quietly. Reseeding before each run keeps both runs on the same shuffle. I'm assuming `GameRun.Play` with the same folder starts each run fresh. That probably holds given how the old loop used it, but I'll look at `GameRun` to confirm.

The rest is tidying. The one-line `<summary>` comments on `WALK`, `TO_BROWN` and `Choose` run past the line width, so I'll split them, and the one on `PLAY`, onto their own lines, matching the style used elsewhere in the tests. I'll also shorten the over-long comment in the popup test. None of this changes behaviour. What the tests must pin down is that quit is logged and requested, that the option change is still saved, that cancelling leaves the game paused, and that picking a different level really moves the current one.